In the frog controller, the field that holds the left wall is called `Left`, but the object it refers to is named "WallLeft". The vague name reads like a direction or a boolean and sits next to `moveLeft`, which makes the death logic confusing. The field should be named after the wall it holds. Behaviour must not change.

The controller finds the "WallLeft" object and stores it in a private field named `Left`. It uses the field twice. On setup it sets the wall's `BoxCollider2D.isTrigger` to false so the living frog cannot pass through. In `FrogDie` it sets `isTrigger` to true so the remains can slide out, and it also sets `moveLeft`. With `Left` and `moveLeft` side by side, it is easy to read `Left` as a direction flag. I rename the field to `WallLeft` so it matches the scene object name passed to `GameObject.Find`. I keep that string as it is, because it is the real scene name.

The field is private, so only this class uses it: the declaration, the assignment and the two `isTrigger` writes. I also line up the assignment with the `Ground` line. Nothing else in the logic changes. I'm doing the same kind of cleanup in `ScoreCounter`, renaming `tmp` to `oldlife`. There is no new behaviour to test, but I will check the frog-death sequence by hand: the wall is solid while the frog lives and becomes a trigger after `FrogDie`.